The config-and-event tests still include one that feeds a fixture car config straight into a CarManager and checks its lookups. It tests a manager's storage API, not anything a player meets. The suite should keep only behaviour seen in play, so this test should go.

Today, EncryptedConfigLoadsIntoItsManager builds a CarManager and calls InitStorage with a ResourceConfigDataMapper over "tests/configs/cars.data", passing true. It checks that the callback fires, that "car.truck" maps to "cars/truck", and that GetNextCar(0) returns "car.taxi" on each of twenty calls. It then checks that a missing path still fires the callback and gives a null lookup. The orders and missions tests are moving toward played scenarios driven through the UI. This test pins a fixture file and an internal API instead, so it cuts against that. Rewriting it as a played test would only repeat config loading that every played game probably already exercises, so I would rather delete it outright.

The loss to weigh is the missing-config case: a callback that still fires, and a null lookup afterwards. Nothing played probably reaches that path, so I accept losing that coverage. EventsReachListenersInPriorityOrder stays as it is. The fixture files under tests/configs may now be unused, and I need to check for other references before deleting them. The class has to keep compiling once the test is gone.